When an AI fighter has no opponent to target, the game throws: for example, Eyebot placed on the player's side in the Intro scene while no bad guy is registered. Such an AI should simply stand still without errors until a target exists.

Today VerifyTarget asks CharacterManager.GetTarget for a target whenever _target is falsy. GetTarget takes whatever NearestTarget returns and assigns MyAttacker on it unconditionally. So when no opposing fighter exists, that assignment dereferences null. Even past that, VerifyTarget computes the distance from _target.transform, which fails again. Both places need a guard. GetTarget should only set MyAttacker when a target is found and otherwise return null. VerifyTarget should set _targetDistance to positive infinity when there is no target, so every range comparison fails and the AI probably idles, without adding a separate "no target" branch to each behaviour. I still need to check that nothing downstream reads _target.transform directly when the distance is out of range.

The test loads Intro and sets Eyebot's _isEnemy to false so it looks for bad guys that don't exist. It plays for a while and asserts that the log has no "Exception" and that Eyebot's position is unchanged.